In the Marg GSTR1 credit notes screen, when the user picks the percentage-wise sales ledger option instead of a common sales ledger, the sales ledger combo still overwrites every settings row and is saved on the record. In % wise mode, the per-row ledgers should be kept as entered.

Today the save path copies cbSalesLedgerNames.SelectedValue into recordData.SalesLedger whenever a value is selected, no matter which radio button is checked. The combo's change handler also writes the picked common ledger into every settings row and refreshes the grid. So in % wise mode, touching or populating the combo, or just saving, overwrites the per-row ledgers and stores a common ledger that should not apply. The combo's value is not the cause. Nothing ever checks whether rbCommonSalesLedger is checked before acting on it.

I'll gate both places on rbCommonSalesLedger.Checked. The handler returns early when it is not checked, and saving sets SalesLedger only when it is. Disabling or clearing the combo on mode switch is another option, but it would not stop the handler firing during binding, and it would discard the user's choice if they switch back. The early return also avoids calling ToString on a null SelectedValue in that mode. In % wise mode SalesLedger now stays at whatever it already held, which probably still needs a look. Tests should check that in % wise mode changing the combo leaves rows unchanged and saving does not set SalesLedger. In common mode the rows should update as before.